When riding the helicopter bike, the rider's hands are not placed on the handlebar grips, so they float free of the bike. The rider's left and right hands should be pinned to grip points on the bike via IK, so the rider visibly holds the handlebars.

The bike's animation component, `a`, is already wired to the car controller, the rider's SkinnedMeshRenderer and the lean target. It has no notion of where the hands belong, so the Animator's IK goals for the hands never get set. I want the component to expose left and right hand targets, `leftHandPos` and `rightHandPos`, and to drive the matching AvatarIKGoal positions during the IK pass at full weight. Keying the hands to transforms on the bike, and not to fixed offsets, lets them follow lean and steering for free. The Animator needs an IK pass on its layer for this to take effect, and that still needs a look.

In the test I add "LeftGrip" and "RightGrip" children to the bike and move the right grip to an off-centre local position, 0.3, 1, 0.5, so that a default or origin value cannot pass by chance. After 0.4 seconds of riding, the test checks that the right-hand IK weight is 1 and that the IK position equals the grip's world position, alongside the existing `right` float checks.